Game mode checks are scattered across the game code, menus, unit behaviours and tests, and each compares `getGameMode()` or the stored mode against a bare 0 or 1. Nothing at the call sites says which number means missions and which means online versus. That makes misreading easy, and a typo would switch gold, clocks, rewards or damage timing without any warning. I want every place that sets or tests the game mode to use a named mode value. Behaviour must not change: missions stay on 0, versus stays on 1, and everything that branches on them stays the same.

GameBehaviour branches on `GameSceneLoader.Instance.getGameMode()` in many places, always against the literals 0 and 1. It checks the mode when it ticks gold (RunGold in mode 0, the gameTime exchange in mode 1). The clock does the same: a solo countdown in mode 0, and in mode 1 the lost-connection watchdog, which pauses after 300 frames without AddGameTime. PrepareGame uses it to pick LoadNormalGame or LoadMultiplayerGame. SequenceEndMatch uses it several times: to send victory or defeat over the network, to advance the ad counters, for the mission reward and star screen versus the versus reward text, and for the versus-loss onion display. The same literals appear in GameSceneLoader itself, in LoadMission, LoadMultiplayer, SetMissionWon and GrantRewards. They also appear in MatchStarter, the main menu Start, MissionRoutines, the unit attack and spawn code, and a versus test asserting `1u`.

The problem is readability and fragility, not a wrong result. A reader has to remember that 0 is the mission flow and 1 is online versus. Nothing stops someone from writing 2, or swapping the two, in one of the dozens of comparisons. I want one named definition and every site referring to it.

I'll use `GameModeFunctions.GameModes` with `GM_LOCAL_PVP` and `GM_ONLINE_PVP`. Every comparison becomes `(uint)GameModeFunctions.GameModes.X`. The cast is there because the test compares against `1u`, which suggests `getGameMode()` returns a uint. Changing the return type or the `gameMode` field to the enum would be tidier, but it would touch the loader's public surface and every caller at once. Keeping uint plus a cast is a mechanical, low-risk replacement. The enum values must stay 0 and 1 so that behaviour stays exactly the same. I should check that nothing else compares or stores the mode as a raw number. Any such place would need the same treatment, or at least the same values.

The naming is slightly awkward. Mode 0 drives missions, with MissionRoutines running the scripted opponent only in that mode, yet the constant says "local PvP". I'm not renaming behaviour here. The constant just has to line up with what 0 already means everywhere. I'll keep the existing comments that refer to "mode 0" and "mode 1" as they are, since they stay true as long as the values don't move.

Several sites have a plain else that catches any non-zero mode: the ten-frame damage delay, the fixed yOffset of 2, and unit cost being skipped. Others use an explicit `else if` for mode 1. I'm keeping those shapes as they are. Replacing a literal with the equivalent constant keeps every branch as it was, including for any value outside 0 and 1. In GameBehaviour that covers Update, PrepareGame and SequenceEndMatch. The loader, menu, match starter, mission routines, unit code and the versus test all get the same substitution in the same pass, so no stray literals remain.

For tests, the versus test should assert against the named online constant, not `1u`. That keeps it pinned to the meaning while still checking that LoadMultiplayer sets it. It would also be worth a small test that the two named values equal 0 and 1, so the refactor can't silently shift the numbering. Another useful test: LoadMission should leave `getGameMode()` at the local constant.